When a trip has no stored coordinates and geocoding finds nothing for its pickup or drop-off address, the map page fails to draw the trip. Its pins never show and the error goes to analytics under an unhelpful name. The page should still place both pins, using the trip's stored coordinates when geocoding returns nothing, and centre the map. Any reported errors should name the page and method clearly. The page should also stop receiving "NotificationReceived" position messages once it has disappeared.

In `UpdateMap`, a pickup or drop-off position comes from the stored coordinates only when both latitude and longitude are above zero. Otherwise the code sends street + "," + city to `Geocoding.GetLocationsAsync` and takes `?.FirstOrDefault()`. When nothing matches, or the call yields null, `location` is null. Reading `location.Latitude` then throws a `NullReferenceException` into the catch. The rest of the update is skipped, so neither pin appears. I want `?? new Location(...)` built from the trip's stored latitude and longitude for both ends. Those values may well be zero, but a pin at a poor position is better than a map with no trip on it. I'll update the comment to say so.

The catch builds its analytics key from `MethodBase.GetCurrentMethod()`. Inside an async method, reflection probably names the compiler's state machine rather than `MapPage` and `UpdateMap`. I'll use `nameof(MapPage) + ":" + nameof(UpdateMap)` instead, matching how the sibling pages are moving to nameof keys. The error still goes only to App Center, not to the user.

`OnDisappearing` also needs `MessagingCenter.Unsubscribe<object, PositionEventArgs>(this, "NotificationReceived")`. The type arguments have to match the subscription, which is probably set up when the page appears; otherwise the call unsubscribes nothing. Without it, the page keeps handling position messages after it is gone. A test should set a current trip with no coordinates and addresses that geocoding can't find, open MapPage, and assert that both pins show with their description and address, that the map is centred, and that nothing crashes.